In `Combine`, the tuple element that holds each mesh's placement matrix is named `Localization`, and the loop variable is named `localization`. The value is simply the matrix that moves the mesh's bounds into place, so the name misleads readers about what it holds. The name should plainly say it is the matrix. Behaviour must stay exactly as it is.

`Combine` takes a sequence of tuples pairing a `Matrix4x4` with a mesh's `Bounds`. For each one it transforms all eight corners through `MultiplyPoint3x4` and grows a nullable combined box. The doc comment already calls the value "the matrix that puts them in place", but the tuple element is named `Localization` and the deconstructed variable is `localization`. That word is unclear and does not say it is a transform. I am renaming the element to `Matrix` and the loop variable to `matrix`. The corner maths, the null-until-first-corner start and the `Fallback` return stay as they are.

Tuple element names are not part of the runtime type. Callers that pass unnamed or differently named tuples still compile. Any caller that reads `.Localization` from a tuple typed by this signature would break, though, so I still need to search the project for that name. A test only needs to confirm the result is unchanged, for example that a rotated or translated single box gives the same encapsulated bounds as before. The rename should not need new tests.